Popups are opened on inconsistent layers. Each caller passes its own second argument to UICreator.Instance.CreateView, and those arguments are unrelated: UnitType.Resource3D, ViewLayer.ForegroundMask, UICreator.Root.type, Layer.Popup, and others. As a result, select, alarm and info popups can end up on different layers and appear in the wrong order relative to the rest of the UI. Every popup should open on one shared popup layer so that stacking is predictable across the editor.

In the scratch card editor, AddBackground, ChangeBackground, ChangeScratcher and AddPrize each open "Popup/SelectPopup" by passing UnitType.Resource3D as the layer argument. That is a resource-type value, not a layer, so the placement of the popup depends on how CreateView happens to interpret it. Other editors have the same problem in different forms. PointEditor and PointItem pass UICreator.Root.type. CurveEditor passes ViewLayer.ForegroundMask. HeadPanel passes Layer.Popup. The cause is that there is no single agreed value for "this is a popup". Given how loosely CreateView is typed, these mismatched arguments probably all compile.

I am moving every popup call to ViewLayer.PopupLayer. A per-call fix would let the drift return, and ViewLayer already exists and is used by some callers. In this file I change only the layer argument. The popup path, the true flag, the cast to SelectPopup and the SetUp arguments (the "image" filter and the extension list or null) stay as they are. The same swap is needed in PrizeEditor, SwitchSkybox, Hierarchy, LoginModel, PopupView, PanelSizeSetting, HeadPanel and the curve editors. Any remaining call sites still need a search. A test should open the select popup from each scratch-card action and confirm it sits on the popup layer, above the editor panels.